Token introspection has two problems. When a realm has consent storage turned off, introspecting a user's access or refresh token reports it as inactive, even though the token is valid. Refresh-token introspection also returns its scope as a comma-separated list, while access tokens return a space-separated one. Tokens should be active when consent is not stored, and every introspection response should report scope in the same space-separated form.

Today the consent checks in the introspection handler, such as StillHasConsentByRefreshTokenId and its sibling, begin with hasConsent set to false. They set it to true only when consent storage is on and a stored consent matches. With storage off, they fall through and return false, so every user token looks revoked. The doc comment states this openly. The fix is to treat storage-off as having consent and to set hasConsent to true in the else branch of both helpers. Having each caller skip the check would be the other route, but that spreads the config test around, and the helpers are the one place that knows about storage. The refresh-token branch also adds RefreshToken.scps as stored, comma-joined. I'll replace the commas with spaces at output time and leave the storage format as it is.

On the tests, the existing introspection test currently pins the inconsistency: access scope has spaces and refresh scope has commas. I'll move the scope assertion inside the per-token loop so both must equal "offline_access openid". For storage off, I'll start a site with the realm's storeConsent attribute set to false, run the code flow with openid and offline_access, and assert that both tokens introspect as active. That means letting Introspect take an optional Site and default to Oidc.Site.